This file's using list carries many namespaces it never uses, among them C1.C1Report, Infra.Czas, Infra.Wyjatki, Infra.Dane, the KP Obrachunki, OkreslPar and Wydruki namespaces, and several XInfra ones. They clutter the header and tie the file to assemblies it doesn't need. Trim the list to what the file actually references.

The header of this file imports C1.C1Report, Infra.Czas, Infra.Wyjatki, Infra.Dane, Infra.Dziedzinowa, Infra.XInfra.Typy, Infra.KP.Obrachunki, Infra.KP.OkreslPar, Infra.KP.Wydruki, Infra.XInfra.XKP.Komponenty and Infra.XInfra.XKP.Slowniki. As far as I can tell, nothing in the file uses them. Nearby work is adding missing pieces, such as the FrmWyborSlownika and FrmKPSlRozne windows and the DRA print classes. That makes this a good time to cut the header down to what the code needs: C1.Win.C1FlexGrid, Infra, Narzedzia, Bezpieczenstwo, Formy, Typy, XInfra, and the KP Dziedzinowa, Slowniki and ListaPlac namespaces, plus XKP.Dziedzinowa. Dropping imports carries one risk. A name that used to resolve through a removed namespace would now fail to compile, or could resolve to a different type with the same name in a namespace that stays. I'll rebuild and check that each type the file uses still resolves, and that none of them now comes from a different namespace. No runtime behaviour changes, so a clean build is the real test.